When a project's status changes to anything other than Started or Finished, every team member still gets a notice with an empty body. These blank notices are noise and confuse users. A status change should notify only when there is actual content to send.

In the project-update handler, a status change is detected by comparing project.Status with eventArgs.OutdatedProject.Status. A switch then fills content for Started and Finished. The comment says other statuses leave content empty, and BatchSend to all userIds runs unconditionally after the switch. So any other status transition, for example a pause, produces a blank notice for the whole team.

The smallest fix is to guard the BatchSend call with a check that content is non-empty, and to update the comment to match. I prefer this to adding a return inside a default branch of the switch. A guard on content also covers a case where a listed status somehow yields an empty string. I use string.IsNullOrEmpty in case content starts out as null; its initial value is probably worth a quick check. The else-if branch for name, description or progress changes stays as it is. A test should change status to a value other than Started or Finished and assert that BatchSend is not called. It should also assert that Started and Finished still send.